The presentation layer code contains `(object)` casts on the result of ChangeBusinessObjectToPresentation when it is assigned to reqObject.Context. They add noise and suggest a conversion that does nothing. The casts should go so the request-handling branches read clearly, with no change in behaviour. Related code in the config views gets the same clean-up.

In three request-handling branches, when reqObject.Context is non-null, the code swaps the business object for its presentation counterpart. It then casts Context to ObjectBase to fetch the resource manager. Each assignment wraps the call in `(object)`. Context is probably typed as object, so any reference that ChangeBusinessObjectToPresentation returns already converts to it implicitly. The cast adds nothing. I still need to confirm the return type is a reference type, or the cast is marking a boxing conversion. Even then, the implicit conversion to object boxes the same way. Either way the compiled behaviour is the same.

I am dropping only the cast and leaving the `((ObjectBase)reqObject.Context)` downcast in place, because that one is needed. Other files get the same treatment: the `(IObjectBase)` casts on pLObject passed to SetObject4Cut, and the `(object)` casts before `is` and GetType on bar items. The GetType exact-type comparison must keep its semantics. There is no new behaviour for a test to pin down. A build plus the existing paths that fetch a resource manager from a presentation Context should be enough.